The symbol search dialog looks up symbol documents and symbol managers by the entered ID in collections the rest of the project system no longer reads or writes. Existing records come back as "검색 결과가 없습니다." It should find them where they are stored now.

Right now the dialog reads a SymbolDocument from CollectionNames.Meta in _dbName, and a SymbolManager from CollectionNames.SymbolManager. Elsewhere, the export code, the conflict check in the UI, the folder and node helpers and the batch update already read and write symbol documents in CollectionNames.SymbolDocument and managers in CollectionNames.SymbolAndLibraryPair. So this dialog is looking in places nothing fills, and a null result leads straight to the "no results" branch. The smallest fix is to point both lookups at those same collections and leave the null handling as it is. I still need to check what _dbName resolves to here. The other call sites have moved to the SymbolEditor database name, and a collection fix alone won't help if the database name is wrong too. The comments about Meta will no longer be true and need another look.

A test should save a SymbolDocument in the SymbolDocument collection and a SymbolManager in SymbolAndLibraryPair, then check that each ID is found. An unknown ID should still give the "no results" text.